Switching to another controller model, by New or by opening a saved file, leaves the previous model's pages open and keeps its connection state. The status bar still shows the old link. Each model switch should start clean, with no stale pages and the link shown as not connected.

Today LoadModel creates the controller for InitValue(0), builds its tree and sets the window title. ShowLink runs once at startup, right after LoadModel. The file-open path handles "HPM6" and "HPM6-PPU" with its own copy of the controller and tree setup, bypassing LoadModel. Nothing closes the MdiChildren of the previous model, and nothing clears NorleNix.Common.MainConn, ShowConn or UsbConn. Pages such as HPM6_PPU.Frm_Net therefore outlive their controller, and the status label keeps the old link text.

I'll put the cleanup in LoadModel and call ShowLink at its end, so every path that loads a model gets the same reset. Patching each caller separately would drift again. The file-open path then only sets InitValue(0) and calls LoadModel. I'm fairly sure MdiChildren returns a copy, so closing pages inside the loop is fine. The New menu item probably already goes through LoadModel, but I need to confirm that. I also need to check whether any page's close handlers touch the link, and whether zeroing UsbConn is enough or an open port also has to be released.

A test should open an HPM6-PPU page and set UsbConn to 1. After clicking the HPM6 menu item, it should assert that no HPM6_PPU forms remain, UsbConn is 0, and ToolStripStatusLabel3 reads "未连接".